In the campaign operation building code, the local list that collects parsed node ids is named as if it held JSON, but it holds NodeId values. The name misleads readers about what is assigned to CampaignOperation.NodeIds. It should be renamed to describe its contents, with behaviour unchanged.

For each op, the loop currently builds a List<NodeId> called nodeIdJson. It fills it by passing every entry of op.nodeIds through NodeParser.ParseNodeId, then assigns it to NodeIds on the new CampaignOperation. The comment already says results are added as returned, keeping duplicates and order. The list holds parsed NodeId objects, not JSON, so the name probably dates from an earlier raw-text form and now misleads anyone checking what NodeIds receives.

I'll rename the local to nodeIds. That matches the property it feeds and says what it holds. Nothing else changes: the loop, the parser call, the comment and the other fields (KitNo, OperationNo, OperationDescription) stay as they are. One thing to check is that nodeIds doesn't shadow anything in this scope. The loop variable is nodeId and the source is op.nodeIds, a member access, so there's no clash. Since this is a rename with no behaviour change, no new test is needed. Existing tests covering order and duplicates should still pass.